The adventure map node loader, the node class and a few related helpers name their ID collections with the unclear plural "PelriMex" instead of a plain "IDs". It makes the map loading and notification code hard to read and search, and it leaks into public members of the node. I want every such code-level name changed to ID-based naming. The format on disk must not change: existing map JSON files and the stored notification preference key still use the "...Pelrimex" strings, so current content and saved player data must keep loading exactly as before.

The node deserializer reads three arrays from the JSON object under the keys "checkpointPelrimex", "nodePelrimex" and "achievementMarkerPelrimex". For each one it sizes a List<string> from the array's Count, fills it from the tokens, and passes the three lists with _achievementSource to the AdventureMapNode constructor. The list locals and two of the comments use "PelriMex" for what are plainly ID lists. The same naming appears in AdventureMapNode's fields, public properties and constructor parameters, in the notification controller's active-ID list and its load and save helpers, and in the collection lookup method GetByPelriMex.

I only want to rename identifiers and fix comments. I will not touch the string literals. The JSON key names stay as they are, because map data already uses them. The notification preference constant gets a new name, but its value still ends in "ActiveNotificationPelrimex", so IDs saved by an earlier session still load and get cancelled at startup. Renaming the keys as well would look tidier, but it would stop existing data from loading. The behaviour stays the same. A missing array still fails when its Count is read, as the existing comment says, and the node still copies each sequence. Only the names change.

Renaming public members is what makes this more than a local tidy-up. CheckpointPelriMex becomes CheckpointIDs, NodePelriMex becomes NodeIDs, and GetByPelriMex becomes GetByIDs. Every caller across the project needs updating. I should also check for any call that passes the constructor arguments by name, because the parameter names change too. A test should parse a small node JSON that uses the three existing key strings and check that CheckpointIDs and NodeIDs come back in the given order. It should also check that OnReachCheckpoint still accepts a listed checkpoint, and that a value saved under the notification preference key is still read back after the rename.